No test today checks that every animation type's binary serializer reads back exactly the bytes it writes. A mismatch desynchronizes the stream for whatever follows. That can corrupt saved graphics silently or make them fail to load. We need a test that walks every animation type and confirms binary save and load consume the same bytes, and that the XML round trip loads without throwing.

The existing tests, such as AnimationSettingsSurviveBinaryAndXmlSaveAndLoad, cover settings on particular animations. They do not sweep every value of aaAnimationType. A type whose Load reads more or fewer bytes than its Save wrote would only show up when something else follows it in the stream. So I want a test built on an aaAnimationList attached to a rectangle from m_display. It should loop over Enum.GetValues of the enum, and CreateAnimation with true gives a default-populated instance. Some enum values probably have no concrete animation, so a null result is skipped instead of failing.

For the binary side I write the animation twice into one MemoryStream and read it back twice into a fresh instance created with false. Then I assert the position equals the length and put the type name in the message. Writing twice matters because an over-read on the first Load would eat the second record's bytes and still leave the stream looking consumed, or the reverse. Two copies make any per-record mismatch visible at the end. I load at aaGraphicVersion.LatestVersion with a null third argument, which probably needs a check that null is tolerated. For XML I save into an "Animations" element with all three aaXMLFormat flags and load from its first child, falling back to the node itself. The XML step only asserts that nothing throws.